The cursor-art drawing code is hard to read. Locals have cryptic abbreviated names such as the `fp` path for each flying fragment, types are spelled out in full, and casts are redundant. Clean this up for easier maintenance without changing any rendered cursor.

In the fragment loop, each frame after frame 10 places a small square on a ring whose radius grows with `extra`. It builds a GraphicsPath called `fp`, adds a rectangle at the ring position, and passes it to `g.Add` as a `Part.Dot` with a solid brush and `Crisp` set. The name `fp` says nothing about what the path is. Renaming it to `fragment` matches the comment above it, which already talks about fragments flying outward. This is a purely local rename: the path is used only in its own `AddRectangle` call and that `g.Add` call, so nothing else in this loop needs touching.

The same pass covers the sibling CursorArt files. There, `System.Drawing.Color` can become `Color`, the `(Brush)`, `(Color?)` and `new Color?(...)` wrappers can go because the target types already fix the conversion, and terse locals such as the ghost's `sg` get clearer names. None of this should change output. The check is that the glyph parts and rendered frames come out identical before and after, especially the fragment ring and the ghost bob.